A droppable fleet with no ship design currently crashes the UI when the game asks for its display color or its GUI title string. That happens with hero-only rewards or incomplete data. Such drops should still render, using a neutral color and a sensible title.

The color property on DroppableFleet calls ShipDesignDefinition.GetShipRoleDefinition() directly and assumes a definition always exists. ToGuiString indexes ShipDesignNames[0] without checking anything. A fleet drop that carries only a hero, or whose design names are missing or empty, therefore probably throws a null reference or an index-out-of-range error whenever the tooltip or reward panel asks for its color or name. I read ShipDesignDefinition once into a local so it is not resolved twice. If it is null, the color falls back to Color.white.

For the title, if ShipDesignNames is null or has length below 1, I build it from XmlSerializableHeroDefinitionName. When that name is null too, I pass an empty string. That way Gui.GetTitle always gets a string, and I don't invent a placeholder key. Other members that index ShipDesignNames still need a look. Tests should cover a fleet with null names, one with an empty array, one with only a hero name, and one with no design definition for the color.